The configuration area only lets an operator add a blank configuration and fill it in by hand. There should be a way to pull in an existing setup instead: one taken from the VelsaVel desktop user's settings, or one from the service's legacy XML app config. The result should appear as a new, editable item that is saved along with the others. Import and migration then stop being manual retyping.

Today `AddNewEmptyConfigurationItem` builds an `ActualConfig` with `CompanyKeySource` false and a generated name, adds it via `AddConfigurationItem`, and expands it. That is the only way to create an item. I want two commands that each call an importer and feed the result into the same list. The reading of desktop settings and of the legacy service XML belongs in an injected importer service, not in the view model. Keeping it there leaves the view model easy to test. It also means the constructor, the main window view model that builds this one, and DI registration must pass that service in. The registration still needs a look.

Both import paths share one helper. The importer returns a config plus a message. I always put the message into `ConfigurationLoadStatus`, so the user sees why an import failed. Only a non-null config gets added, and it is expanded the way a new empty item is. Nothing is saved automatically; the save command handles it with the rest. While I'm here, the `ActualConfig` call uses the named parameters `useRegistry` and `configurationName`. Tests should cover a null config: the status is set and no item is added. They should also cover a successful import: a new expanded item is added and the status holds the importer's message.